When another body bumps the swing platform while the bottle is riding it, the bottle's state gets corrupted. Its saved scale is overwritten, and it may not be let go cleanly when it jumps off. Only the player's own contacts should affect riding and restoring scale.

Swing's OnCollisionEnter2D stores collision.transform.localScale into scale for every body that touches the platform, not just the player. So a ball hitting the underside replaces the bottle's saved scale with the ball's. OnCollisionExit2D decides whether to unparent and restore scale from the isPlayer field. That field probably gets recomputed on each entry, so a non-player contact, or a non-player leaving, can make the exit logic act on the wrong body or skip the bottle. I'll decide per collision from the colliding transform's "Player" tag, in both the scale capture and the exit check. That avoids relying on shared state that the last contact overwrites. Adding more flags would keep the same overwrite problem.

The existing riding test in JobTests is the place to pin this down. While the bottle rides, I spawn a gravity-free ball just under the platform, step a frame, move the ball far away, and step again. Then the bottle jumps. The test asserts that the bottle ends up with no parent and that its localScale is back to (0.5, 1, 1). The ball presumably has no tag, so it must leave both the bottle's parent and its scale alone.